Entries that reach the log through a TraceSource skip the size check that ordinary WriteLine calls get. A busy trace source can therefore grow the log file without limit, and it is never archived. Trace entries should trigger the same size-based rollover as other writes.

Right now TraceEvent formats its line with a "MM/dd HH:mm:ss.fffffff" stamp and hands it straight to base.WriteLine. It never takes LogLock and never looks at the file's size. WriteLine is probably where the rollover lives, but I don't want to route TraceEvent through it: that would prepend WriteLine's own timestamp on top of the trace stamp. So I'll put the check in TraceEvent directly. Under LogLock I build a FileInfo for LogFile. If the file exists and fi.Length / 1024 is greater than 1024, I call Close and then ArchiveLogFile(fi) before writing. The trace line keeps its current format, including the 24-hour time and the missing year, and the comment should say so.

Taking the lock matters. Without it, a trace write could race a WriteLine rollover that is closing and moving the same file. WriteLine probably uses the same lock, but I should confirm that. I also need to check that base.WriteLine reopens the writer after Close. Edge cases are a file that doesn't exist yet and a file sitting right at the threshold. The test should push the log past the threshold through TraceEvent alone, then assert that an archive appears and that the new line lands in a fresh file.